The static class that parses declaration lines and answers interface-shape questions (which interface declares a method or event, signature keys, parameter type text) is named _g471. That name says nothing about what the class does. Readers of the type table, the code-details pass, the preserve-marker handling and the statement-joining logic cannot tell from a call site what they are calling, and the doc comments that point to it are just as opaque. The class should carry a descriptive name that matches its role, and every caller and comment reference should follow, with no change in behaviour.

The static class _g471 holds the declaration-line logic. It classifies a line (_g474), extracts a delegate name (_g499), checks for event lines (ElvaLin_g480), and screens method headers (_g483, _g484). It also runs the interface searches that _g107 relies on: _g76 forwards to _g521, the method lookup _g79 and the event lookup ElvaLin_g80 forward to same-named methods, and AddInterfaceShape uses _g518 to build parameter type text. The file's summary and several doc comments refer to "_g471" and "_g471._g523" by that bare name, so a reader has to open the class to learn what these calls are for.

I am renaming the class to DeclarationLineParser. The class is mostly about parsing declaration lines, and the interface-shape helpers sit there to serve those parses. I considered splitting the interface-search methods into their own class, since _g107 only uses those. That would be a structural change across several files, though, and it is a separate decision. A pure rename keeps behaviour identical and the review trivial. I am leaving the member names (_g521, _g79, ElvaLin_g80, _g518, and so on) as they are for now. Renaming them too would widen the change to every member reference.

Every reference has to move together, or the build breaks. In this file that means the calls in _g76, _g79, ElvaLin_g80 and AddInterfaceShape, plus the summary and comment cross-references. Elsewhere it means the class declaration itself, the CodeDetails call sites, the comment in _g468 about the continue-code marker, and the _g501 check in the statement-storing loop. Other files probably reference it too, so I should search the whole project for "_g471" in code and in comments before I finish. I also need to check that no type or alias already named DeclarationLineParser exists. Some files alias names with using directives, for example ElvaLin_g470 = LineType, so a stray alias could collide.

No behaviour changes, so the existing tests for interface-member resolution and line classification should pass untouched. A compile of the whole solution is the real check. A residual search for "_g471" should come back empty, and "_g4710"-style prefixes must not be hit by accident. If any test reflects on type names, it needs updating to the new name.